When the mode-selection screen is built, sending a message to ModeSelection by name (for example "send ModeSelection UnLockClickHandler") can reach the screen's empty root object instead of the object with the script. Name lookups should reach the scripted object, so tests can drive the screens.

Each scene builder currently creates an inactive root named after the screen: "MainMenu", "ModeSelection" or "LevelSelection". Under that root, ModeSelection() adds a child, also named "ModeSelection", that carries the ModeSelection component. Two objects then share one name. A lookup by name, such as GameObject.Find or the driver's send command, may return the bare root, which has no handler. That would probably explain why an unlock click sent to ModeSelection does nothing.

I will give all three roots the neutral name "scene". The screen names stay free for the objects that carry scripts, and the three builders stay consistent even where no clash exists yet. Renaming the child would break the names the tests and commands already use. I still need to check whether anything finds these roots by their old names. The new menu test should send UnLockClickHandler to ModeSelection three times and then check that popText reads "剩余次数:3/3" and that unluckClick is no longer active.